In the game tests, output captured by one run leaks into the next. An assertion on "printed" after a later step can pass because of text from an earlier step, which hides real failures. Each step should return only the output of its own run.

The test helper writes the prefs to a temp file and points PLAYERPREFS at it. It then redirects Console to a shared `output` writer, runs `Host.Run(args)`, and returns `output.ToString()`. The writer is probably a StringWriter field reused across calls, and nothing empties it between runs. So each call returns everything printed since the test began. Assertions like `Assert.Contains("levelNumber ... text 3", printed)` could be satisfied by stale text. The fix is to clear the writer's underlying StringBuilder with `output.GetStringBuilder().Clear()` before redirecting Console. That keeps the same writer and Console wiring, so nothing else in the setup needs to change. The other option, building a fresh StringWriter each call, would mean touching the field and its declaration.

Once output is per-run, the `printed = Then("click:closeButton", "2")` assignment in the level-select test is dead, because the following assertions check `Time.timeScale` and the levelSelect activeSelf state, not printed text. I'll drop the assignment. Other tests that use `printed` after a later call still need a look, since they may have relied on accumulated text.